The taxonomy cell widget in the metadata grid misbehaves over time. When the cell gets a null value, the term-set check throws a NullReferenceException. While a taxonomy value is loading or checking, every repaint attaches another copy of the same "finished loading" handler, so the handler fires many times when loading ends. Each paint also creates GDI objects for the text format and brush and never releases them, which leaks handles on a grid that repaints often. The cell should accept null values, react once when loading finishes, and free its drawing resources after each paint.

The value-check code reads newValue.TermSet inside a try block without checking newValue first. A null value then throws a NullReferenceException that the catch has to deal with, probably marking the value as failed even though nothing is wrong. Checking newValue for null before reading TermSet lets a null pass without touching the term set.

In the paint path, both the Checking case and the case that calls TriggerTermSetFetch do taxValue.FinishedLoading += On_SPTaxonomyValue_FinishedLoading on every paint. A DataGridView repaints cells often: on scroll, hover, selection and invalidation. A value that is still loading can build up many copies of the same handler, so the callback runs many times when loading finishes, and the value holds references to the cell. I could track subscriptions with a flag or a set, but the simplest idempotent fix is to unsubscribe the same method right before subscribing. Removing a handler that is not attached does nothing, so there is always exactly one subscription. The handler itself probably should unsubscribe too; I still need to look at it.

The drawing code creates a StringFormat and a new SolidBrush inline and never disposes either. Both wrap GDI+ handles, so they pile up until finalization. I'll put both in using blocks around the DrawString call and keep the alignment, line alignment, trimming, flags, rectangle and text the same, so the output does not change. Tests should check that a null value does not flag failure, that painting a loading cell repeatedly still fires the FinishedLoading callback only once, and that rendering is unchanged.